The blocking convenience methods on the agreement work-role exclusion API accept an operationIndex argument but ignore it. These are the delete, the list, the count and the create. Each one calls its WithHttpInfo counterpart without passing the index along, so a caller who sets operationIndex still gets the default behaviour. The same gap appears in other API classes as well. Whatever operationIndex a caller supplies to a blocking method should reach the underlying request in the same way it does when the WithHttpInfo variant is called directly. Without that, the parameter is misleading and the two call paths behave differently.

Four public blocking methods in this class take a trailing int operationIndex = 0. Each one delegates to its WithHttpInfo sibling and returns localVarResponse.Data, or nothing in the case of the delete. When they delegate, though, they stop after the last domain argument: id, parentId and clientId for the delete, pageId for the list and count, and agreementWorkRoleExclusion for the post. The WithHttpInfo overloads probably declare operationIndex with the same default of 0, so these calls compile and quietly bind 0. The index a caller chose never gets past the wrapper.

The fix is to append operationIndex as the final argument in each delegating call. I could restructure instead, for example by having the wrappers share a helper or by removing the parameter from the blocking signatures. Removing it would break callers who already pass it, and a helper adds indirection for what is a one-argument omission. Keeping the wrappers as thin pass-throughs matches the rest of the class and the sibling API classes. Those are getting the identical correction for time entry audits, service ticket activities and configurations, configuration type question info, and schedule entry details. Positional order matters here. operationIndex sits right after pageId in the list and count signatures and right after the body in the post. I will confirm against each WithHttpInfo declaration that the position lines up, so a value cannot slide into a different int parameter.

No edge cases hinge on values. A caller passing 0 or relying on the default sees no difference, and only non-zero indices change behaviour. What the index actually selects in the client configuration, presumably a server or operation entry, is outside this file, and I am not changing it. The comments around these wrappers still hold: only Data is returned, status and headers are dropped, and the delete signals failure only by exception.

Other things still need a look. The async wrappers in this class probably follow the same pattern and may drop operationIndex too. The same goes for any remaining API classes not yet touched. I will grep every call to a WithHttpInfo method whose argument list ends before operationIndex while the enclosing method has one.

A test should call each blocking method with a non-default operationIndex and check that the WithHttpInfo path sees the same value. It can do that by substituting the client or inspecting the request options that carry the index, and it should compare the result with a direct WithHttpInfo call that uses the same arguments. A second case with the default confirms that existing behaviour is unchanged.